The viewer job tests type rows into the Effects Manager grid by writing straight into cell values. A user never does that: a user selects a cell, edits it and leaves it. Because of this, the tests skip the edit-and-commit path, including commits that happen when a new row is first left and rows that move after committing. Helper rows should be entered the way a user enters them, so the tests exercise the real editing behaviour.

Today TypeRow finds the add-row and sets its VISUALREFERENCE cell's Value directly. It reads the DataRow from that grid row's Tag, pumps, then finds the grid row whose Tag is that DataRow and sets CAL and DUR the same way. Setting Value directly skips BeginEdit, the editing control and EndEdit, so any logic on those events never runs. That probably includes creating and committing the new row when the add-row is edited, which the sort tests also depend on. My plan is a small TypeCell helper that works like a user. It makes the target cell current, calls BeginEdit(True), puts the text into the EditingControl, and calls EndEdit.

With real editing, the add-row's Tag may not be the DataRow I want right after the edit. So I take the DataRow from view.CurrentRow.Tag instead. I also look the grid row up again by its Tag before each of CAL and DUR, and don't keep a reference to it. Committing the row when it is first left can move it, as the sort test comment says. That means a held row or a held index could point at the wrong row. The sort tests get a similar fix that finds the row by its description. The tests should show that a typed reference, CAL and DUR all end up on the same DataRow even after the row moves.